For mesh commands such as station building placement, the mesh cursor should stay where it already is when the command starts. It should not be recomputed from the point cursor on every frame, so the chosen mesh does not jump around. When the command ends, the point cursor should be restored to that same mesh. Tests need to reflect this.

Right now the paint path calls putCursorM() on every frame while a mesh command is active (isMeshCmd(m_iCmdNow) != 0). That re-derives the mesh from the current point or mouse state each time, so the mesh cursor is a by-product and not a mode of its own. I want an explicit mesh-cursor state, m_bCursorM. It is set from isMeshCmd when a command starts. When the command ends it is cleared, and setRYXfromAYX() moves the point cursor onto that mesh. The per-frame putCursorM call goes away. That should make the mesh cursor independent of where the point cursor happens to sit.

The tests change to match. The at() helper has to set the mesh cursor as well, with m_swa[4] and m_swa[5] set to y/100 and x/100, because otherwise mesh commands would read stale values. The station-building test should check that a mouse move picks the right mesh. I centre the 640x480 view on the lower-left corner of mesh (202, 205) and move the mouse up and to the right of centre. The cost and the placed map type at (202, 205) must still match.